The adventure end-of-level screen no longer builds against the current helper classes. Several of its calls pass arguments by parameter names that the methods they call do not declare. The affected calls are the shadow unscaled-time toggle, the game resume, the per-map statistics reset, the checkpoint save and the canvas-group fade. Each mismatch is a compile error, so the whole project stops building. The screen should compile again and behave exactly as before: the same flags go to the same calls, and the pause, fade, statistics reset and level transition flows stay unchanged.

Today the end-of-level screen calls its helpers with named boolean arguments. It passes `useUnscaledTime:` to `ArtSettingManager.SetAnimateShadowUnscaledTimeUse`, `enableMenu:` to `PauseManager.ResumeGame`, and `resetCheckPointCount:` to `StatisticsManager.ResetAllHardwarePerMapData`. It passes `saveAndBackup:` to the checkpoint save call that takes the new scene and checkpoint id. It passes `useUnscaledDeltaTime:` to `MagicAnimation.CrossFadeAlphaCanvasGroup`. C# requires a named argument to match the declared parameter name exactly. If the declarations in the project use other names, every one of these calls is a hard compile error, even though the values themselves are correct.

I could rename the parameters in the declarations to fit this file. That would touch shared helpers used elsewhere, and it risks breaking other callers that already rely on the current names. The smaller fix is here, in this file.

For the single-bool calls I will pass the value positionally. The flag is then bound by position, so the call no longer depends on what the parameter happens to be called. The cost is readability, and a real precondition: the bool I pass must fall on the intended parameter. So I need to check each signature. `SetAnimateShadowUnscaledTimeUse`, `ResumeGame` and `ResetAllHardwarePerMapData` should take the flag as their first parameter. The checkpoint save should take it as the second, right after the object. If any of these has another optional bool ahead of the one I mean, a positional `true` would silently set the wrong thing. That is worse than a compile error, so I will read each declaration before settling on this.

`CrossFadeAlphaCanvasGroup` is different. After the owner, the canvas group, the target alpha and the duration, it probably has more optional parameters before the unscaled-time flag. A positional `true` could then land on the wrong one. For this call I will keep the named form and use the name the method actually declares, which I expect is `unscaleTime`; that also still needs a look at the signature.

The values do not change. Phase 1 setup still pauses the game and sets shadow animation to unscaled time. `Exit` still turns unscaled time off and stops camera updates during pause. `EnableContinueOnPhase1` still fades the continue panel in over 0.25 seconds using unscaled time. Every continue branch still resumes with the menu enabled and resets per-map statistics including the checkpoint count. The forced-next-level branch still saves the checkpoint with backup. The main-menu branch still resumes before returning to the main menu.

A test should first pin down that the project compiles. It should then walk the flow while paused: the cloud shadow keeps animating during phase 1 and stops following unscaled time after exit. The continue panel fades in even though time scale is zero. Quitting to the main menu, taking a forced next level and the normal path each leave statistics reset and the game resumed with the menu available.